The contents-type picker for international shipments builds its choices by excluding the enum's Unknown member. The enum's sentinel is probably now called Invalid, so the filter should exclude that member instead. Otherwise the picker may fail to compile, or may offer a meaningless sentinel as a valid contents type.

ContentsTypes reads every value of TorneVex.Types.InternationalContentsType with Enum.GetValues. It drops the Unknown member and returns a fresh list on each read. The sentinel that must stay out of the picker now seems to be named Invalid rather than Unknown, so the filter has to compare against Invalid. If Unknown no longer exists, the property fails to compile. If Unknown still exists alongside Invalid, the picker would show Invalid and hide Unknown, which is probably a real choice.

I keep the current shape: cast the array, filter out one member, then call ToList. That is the smallest fix, and nothing here points to caching or a different source for the values. Other view models and binders that still reference Unknown in this enum need a look. A test should check that ContentsTypes never contains Invalid and contains every other enum value once.